The balance confirmation test for panel FR06, like the FR04 and FR05 letter tests, writes its own small SALDO.RTF into the eports folder beside Eden.exe before printing. So it never checks the template we actually ship, and it overwrites that file for every test that runs later. Whether a letter test passes can then depend on test order. The tests should print from the shipped templates as they stand. They should also confirm that the right part, between the template's markers, reaches the printout. Then a broken or missing shipped template fails the suite instead of going unnoticed.

Right now OpenBalances logs in a new user, empties ks_salda and ks_salda_poz, and sets the firm's contractor naming and zero share capital. It then builds a path to eports under LocalAppPathProvider.GetExecutableDirectory(), creates the folder, and writes a made-up SALDO.RTF. That file has an intro and three markers: ##SALDO1 with "Saldo <<numer>>", ##SALDO2 with a sentence about <<osoba>>, and a closing ##. The print test then reads the RTF2 spool stream. It asserts that the ##SALDO2 sentence is present and that "Saldo" from the first part is absent. So the test only proves that the part-cutting works on a file it made itself.

The real problem is that this fake file lands where the shipped template lives. The FR04 notes, FR05 demands and the combined letters test do the same thing for NOTAODSETKOWA.RTF, WEZWANIE.RTF and SALDO.RTF, so each overwrites the real file. Whichever test runs last decides what everyone else reads. I'm dropping all of those writes together, so that no test touches eports beside Eden.exe any more. Once nothing writes there, System.IO is no longer used in this file and its using goes too. The doc comment should say the shipped template's parts are read from beside Eden.exe rather than from "where GetPath(0) points". I am assuming the shipped templates are already copied next to the test executable. That is worth confirming in the build output, since the tests now depend on it.

Another option would be to write to a temp folder and point GetPath(0) there. But then we still would not exercise the real template, and the point is to catch a broken shipped file. So the assertions have to name text that exists only in the shipped SALDO.RTF. The check becomes that RTF2 contains "na rachunek <<numer>>", which should come from the second part. The exclusion check looks for "<<telefon>>", which I expect sits outside that part. If the shipped template wording changes, these strings need updating. I accept that, since it is exactly the coupling we want.

The printed lines, the RTF spool entry and the summary dialog with the totals 500.00 and 120.00 stay as they are, because they do not depend on the template text. Beyond test isolation, what the new assertions pin down is that FR06 picks the ##SALDO2 section out of the real file and leaves the rest out.